When a row's Parameter or Time text changes after creation, any view element bound to the row's Valid state keeps showing the old value. The validity indicator should refresh whenever either of those values is updated, so users see accurate status.

The Parameter and Time setters store the new string and raise a change notification only for their '!'-stripped companions, ParameterValue and TimeValue. Valid is a separate property that views bind to. It probably derives its result from these fields, perhaps from whether a '!' marker is present, but I still need to look at its definition to confirm which fields it reads. Because nothing raises a notification for Valid when these setters run, WPF bindings never re-query it, and the indicator goes stale.

The smallest fix is to have each setter also call OnPropertyChanged("Valid"), in the same style as the existing string-named notifications. I am not turning Valid into a stored field set from elsewhere, because that would duplicate the derivation. I also need to check whether Valid depends on Description or any other property, since those setters would need the same extra notification. A test should change Parameter and then Time on an instance and assert that PropertyChanged fires for "Valid" each time, alongside "ParameterValue" or "TimeValue".